The OpenRgb and agent effect tests are unreliable. They start the "police" preset and then expect every LED to read a single orange value, #ff1600. They also give devices only a short time to receive updates. I want these tests to pass every time, on any machine, and to fail only when the code is really broken.

Today both tests start the "police" preset, one on a single device token and one on device "all". They then assert that every color on the targeted devices equals 0xff1600. The agent test even passes #000000 and #ffffff as its colors, which cannot produce that value. Police is probably an animated pattern, so whichever frame the server holds when the assertion runs depends on timing. The expected orange cannot be relied on. The polling loops are also tight: 100 sleeps of 20 ms, in both the inline loop and the Until helper.

I'd rather make the output deterministic than bend the assertions to fit police frames. I'll use the "custom" preset with #ff1600 given twice, so every frame is 0xff1600 no matter when it is sampled. I'll raise the wait to 250 iterations of 20 ms so slower runners get enough time. In the agent test, the saved-state check on state["preset"] has to expect "custom" too. The other checks stay as they are: direct mode, the device count of 3, and device 0 getting no updates when only device 1 is targeted.